The Keyboard Config and Easy Config windows are two copies of the same code. Both list main board settings under their Data Bank names, read them on open, colour values green, blue or red by state, write edited values, save to flash on F5 and unhook from the device on close. Only the settings listed, the title and the window height differ. Any fix to one has to be made again in the other, and they will drift apart. I want one shared implementation, with each window supplying only its own settings, and no change in what users see or can do.

Today frmKeyboardConfig is a Form with its own DataGridView, two columns ("Setting" and "Data Value"), and a row for each entry in its modes array: 0x81 to 0x87. On Load it sends a request to module 0xF0 for each mode. Starting an edit turns the cell red. Ending an edit on column 1 parses the text as a number. If the parse works, it finds the hgData for (0xF0, mode) and calls SetDataUser. If it fails, the text stays in the cell in red. IncommingDataHandler ignores anything that is not module 0xF0 or not one of its modes. Otherwise it sets the cell through SetDataGridViewInvoke: green for Received, blue for RequestSent, red for anything else. F5 calls SetDataUser(0) on (0xE0, 0x12) to write flash. FormClosed unsubscribes from hgUSB.OnDataReceived and clears hgFrmMain.hgKeyboardConfig. frmEasyConfig holds the same code line for line. Its mode list (0x88 to 0x8E, 0xAD, 0x92, 0x93), names, title and ClientSize height of 260 against 200 are the only differences.

The duplication is the whole problem. Nothing in the behaviour is wrong. I plan to move the body into a shared base Form that takes the parent, the form name, the title, the mode array and the name array. Both windows become thin subclasses that pass those values to the base constructor. I prefer this to a single form class built twice with different arguments from frmMain. frmMain probably keeps typed references such as hgKeyboardConfig, and a subclass per window lets those references and the code that opens the windows stay unchanged.

The one per-window difference that is not data is which frmMain field gets cleared on close. To handle it, the base makes hgFrmMain protected, and each subclass adds its own FormClosed delegate that nulls its field. The base subscribes its own close handler inside InitializeComponent, which runs before the subclass constructor body. So on close the base unsubscribes from the device first, and then the subclass clears the reference. Both handlers run.

The height has to be worked out rather than passed in. A formula of 60 + 20 × rows gives 200 for the keyboard's seven rows and 260 for the easy config's ten rows, the same sizes as today. The base must also assign modes and names before InitializeComponent, because the row loop and the size both read modes.Length. Name and Text are set after InitializeComponent from the constructor arguments, so "frmKeyboardConfig" / "Keyboard Config" and "frmEasyConfig" / "Easy Config" stay as they are. One edge case: rows are built by indexing names with i < modes.Length, so the two arrays must be the same length. A shorter names array would throw while the window is being built. Both callers pass matching lists, but the constructor cannot tell if a future caller does not.

The doc comments on both windows shrink to one line each. The fuller description of reading, colours, writing and F5 moves to the base class. The using directives leave the subclasses, which no longer touch WinForms types directly. I still need to check where frmMain creates and shows these windows, to confirm nothing there relies on members that now live in the base.

For testing, each window should open with the same number of rows, names and order as before, and issue one 0xF0 request per mode on load. An answer for a mode belonging to the other window must leave the grid alone. Editing should send the value, and unparsable text should stay red with nothing sent. F5 should still write flash. Closing should stop updates and clear the matching frmMain field, so that opening the window again creates a fresh instance. The window sizes should stay 360×200 and 360×260.